In the view model that scans application shortcuts, the app metadata type is written with a redundant `Model.` namespace prefix in the scan loop and in `GetAppMetaBylnkPath`. This makes the code noisier and inconsistent. Refer to the type plainly, without changing behaviour.

The scan loop over `appLnkPaths` calls `GetAppMetaBylnkPath` and stores the result in a variable typed `Model.QuickAppMeta`. That method declares its return type, local and constructor call the same way. Because the class sits in `HandyTool.ViewModel`, the partial qualification resolves to the sibling `HandyTool.Model` namespace. It works, but it is clutter, and it probably differs from how model types are named elsewhere in this file. I will use the bare `QuickAppMeta` in all four spots, which are the loop variable, the method signature, the local declaration and the `new` expression.

The bare name only compiles if `HandyTool.Model` is imported, so I still need to check the file's using directives. If the import is missing, I add it rather than keep the prefix. I also need to check that no other `QuickAppMeta` type is reachable through existing imports, because that would make the short name ambiguous or bind it to the wrong type. Behaviour should stay identical. The check is that the project builds and that a scan still fills the app list with names taken from each shortcut's file name.